The tree-editor tests for the company hierarchy assume they start from an empty traceability tree. The shared sample configuration that the new runtime tests for cells and devices use needs a station named Station1 with charts and devices attached to it, so it probably ships its own company, location, plant, line and station. Against that setup these editor tests build a second North/Plant1/Line1/Station1 branch, or rebuild North, and their counts and indexes no longer hold. The tests should keep checking the same behaviour while working alongside the hierarchy that is already there.

The first test names the company Acme and sets the city to Springfield. It then adds a location, plant, line and station with AddBelowSelected, and finds the station by walking Nodes(0) five levels deep. After save and load it expects exactly one station, at index 1, tied to Line1, Plant1, North and Acme. That only holds if the tree starts empty. If the sample now brings Station1 with North above it, then Nodes(0)… probably points at the existing branch, intCurrentNumberOfStations becomes 2, and index 1 holds the sample's entry rather than the test's.

I will give the new branch different names: South, Plant2, Line2, Station2. AddBelowSelected leaves the new node selected, so I check the path through .tvCompany.SelectedNode.FullPath and do not hard-code child indexes that depend on what the sample contains. After the round trip I expect two stations and read index 2 for the station, line, plant, location and company names. Acme stays the company name in the expected path and results, so renaming the company to Acme and setting Springfield still has to be saved at entity index 1. Whether the sample itself uses Acme needs a look.

The second test typed Acme, applied it and added North only to set up a clash with "NORTH". If North is already under the first company node, those steps would add a second North, so I drop them and go straight to selecting Nodes(0) and adding "NORTH". That test then pins down that a location name differing only in case is handled against an existing sibling. Other tests that count entities or index into the tree may also still need a check.